Reading values back through the RPC binary reader trips the "Unsigned int read out seemed unsigned" assertion on ordinary, correctly written data such as small positive numbers and string lengths. That assertion should fire only for a genuinely suspicious, negative result, so valid RPC traffic stops tripping false alarms.

The 7-bit variable-length read in FG.Common.RPC builds `count` seven bits at a time and then asserts that `(byte)(count >> Clamp(shift - 7, 0, 31))` is zero. For a one-byte value like 5, `shift` ends at 7, so the shift is 0 and the check tests the value itself, which fails for anything non-zero. For 300, two bytes are read, the shift is 7, and 300 >> 7 is 2, which also fails. The check only passes when the top group is empty, which valid encodings never produce except for zero. Going by the message, the real concern is a result that has gone negative, so I'll assert `count >= 0` directly rather than adjust the shift arithmetic.

The test should write 5, 300 (a value needing more than one 7-bit group) and a short string through `FGBinaryWriter`, then read them with `FGBinaryReader` over exactly `writer.Position` bytes. Comparing all three in order pins down both the values and that the reader stays aligned. Whether `ReadInt32` itself goes through this variable-length path still needs a look, but the string length prefix probably does.